When a civilian brings a plain resources collectable home, the player's resource balance should go up by the collectable's value. At present the redemption path treats resources as someone else's job, so the credit depends on the civilian and not on redeeming at home. Redeeming at home should reliably credit the balance.

RedeemCollectable in GameState switches on collectableType. It handles scalps by raising ScalpRedeemedNotification and unlocks upgrades, supplies and credits by key. The doc comment says plain resources are credited by the civilian itself, so the RESOURCES case has no branch here. I want GameState to own that credit, since it already owns creditPlayerResources and the ResourceCountChanged event the HUD and tests listen to. So I'll add a RESOURCES case that calls creditPlayerResources(collectable.VALUE) and rewrite the comment to match. The civilian-side crediting probably has to be removed as well, or every pickup counts twice. That still needs a look.

A test should start level01, wait for the first ResourceCountChanged, and check the balance equals one crate's value, 10 on that level, and not double it. Civilians now walk out to gather, which can change the campaign tests. They probably need to keep civilians home at the first wave, and the raider test should find loot by value at any spawner.